Syncing with a CalDAV server goes wrong in several places. The calendar query for a date range is not answered as a query, and its time bounds are sent as bare local times with no zone. Creating or updating a resource is reported as failed when the server replies 201 or 204. Fetching a single component by UID ignores the collection it belongs to. Fetched time zones lose their TZID case and tab-folded lines, so events stop following their zone. All of these should behave as a standard CalDAV server expects, so that events round-trip correctly.

The range query builds a C:calendar-query body with a time-range filter but sends it with GetHttpWebRequest using the PROPFIND method. A calendar-query is a REPORT body. Under PROPFIND a server either rejects it or ignores the filter, so the method has to be REPORT. The start and end values are also formatted as "yyyyMMddTHHmmss" straight from the caller's DateTime. That gives a floating time with no "Z", and the server reads it in its own zone. CalDAV time-range takes UTC, so I convert with ToUniversalTime and append "Z". The comment's example changes to match: 2:30 pm at UTC+8 becomes T063000Z. A DateTime whose Kind is Unspecified is treated as local by ToUniversalTime, which matches how callers probably build these values. That is worth checking at the call sites.

The write method near the PUT handling returns true only for 200 OK. Its own comment admits that 201 and 204 come back false. A PUT that creates a resource answers 201 Created, and one that replaces a resource usually answers 204 No Content, so a successful upload is reported as a failure. I accept OK, Created and NoContent there. Error statuses still throw from GetResponse, so nothing else in that branch changes. The second method further down also checks only for OK. Going by the test double, which answers MKCOL with 201, it is probably the collection-creation path, so it needs to accept Created as well. I leave 204 out there because creation doesn't produce it.

GetUniqueComponentByUid takes a collection argument but builds the URL as urlPath + UID + ".ics". That looks for the resource directly under the user path. Resources live at "<path>/<collection>/<UID>.ics", so the GET misses them. I insert the collection and a slash, and the summary comment is updated to say it fetches collection/UID.ics. It is worth checking whether urlPath always ends with a slash. The double now trims a trailing slash before matching REPORT paths, which suggests it does.

GetTimeZoneFromString replaces tabs with '\r' and upper-cases everything. The upper-casing was meant to let the caller's Contains check drop time zones that differ only in case. But it turns "Test/Zone" into "TEST/ZONE", which no longer matches the TZID parameter on the event's DTSTART. Turning a tab into '\r' also breaks unfolding: a continuation line starting with a tab stops being a continuation. I keep the original case and map tabs to spaces, so CRLF followed by a tab still unfolds like CRLF followed by a space. As a result, two VTIMEZONE blocks that differ only in case are no longer merged by that caller. I accept this, because a zone the event can't refer to is worse.

Nothing in the request body changes apart from the formatted bounds. The header arguments for GetHttpWebRequest stay the same: content type, the "text/xml" accept value and depth "1".

Tests should run against a local CalDAV double. It needs to handle REPORT over the resources under a path, returning calendar-data and a getetag, and GET by exact resource path. The key test puts a calendar in the double with a VTIMEZONE whose TZID "Test/Zone" is folded with a tab, at offset +03:00, and an event using that zone. After fetching, the event should land at 10:00 +03:00. The tests should also check that a PUT answered with 201 or 204 counts as success, that a 201 on creation counts as success, and that the logged requests show REPORT and the collection path in the GET.